Projectile state references in Boomerang use the nested Projectile.State enum, sometimes written as the unqualified State. Related projectile classes are moving to a standalone ProjectileState enum, so Boomerang needs to refer to the Dead state the same way. The aim is consistent state naming across actors and a build that still compiles. Boomerang's behaviour must not change.

Boomerang moves its state machine to the Dead state in three places, and checks for it in a fourth. It does so when it is on its way back, or is deflected, and hits something. It also does so when it passes InitialPosition on its side, and when it hits a target with DieOnHitTarget set or hits its own Owner. OnHitWall bails out early if the projectile is inactive or already Dead. Each of these writes the state as Projectile.State.Dead or as the unqualified State.Dead, which resolves to the nested enum. Other actors such as KaraiSuperFlyingKick and SplinterSuperFlyingKick are being switched to a standalone ProjectileState enum. Keeping the old nested name here would leave Boomerang inconsistent, and it probably breaks the build if the nested enum goes away.

I replace each reference with ProjectileState.Dead and leave the conditions alone. That includes the HorizontalFlipped check with its && and || precedence, and the owner-catch rule. The one thing that can go wrong is the byte value. ProjectileState.Dead has to cast to the same value the base FSM registers for Dead, or ChangeState and IsInState will quietly target the wrong state. I still need to check this in the enum's definition. A test should throw a boomerang, let it come back, and confirm it dies at the start point. It should also confirm that a wall hit while already Dead does nothing.